Condition terms and actions refer to the export/import interface in inconsistent ways. Some use Resources.IARR_ExportImport, others ARR.IARR_ExportImport, ClientInterface.IARR_ExportImport, JalneVan.Resources.IARR_ExportImport or DiagramDesigner.Resources.IARR_ExportImport. Base classes such as Action, Condition, Rule and Term are also reached through old qualifiers. Code that still points at the old namespaces probably no longer resolves once the interface and base types are organised the new way. The wanted outcome is that every class refers to the interface and these types the same way, so the project builds and export/import keeps working unchanged.

OEM_DuplicateFileCheckTerm declares that it implements Resources.IARR_ExportImport. Its ExportRequest, ImportRequest and ImportResolveRequest methods each name that same qualified interface in their Implements clauses. The sibling classes do the same thing, each with a different prefix, so where the interface lives is written out in many separate places. If the interface is no longer reached through a Resources qualifier, each of those clauses probably stops compiling. The fix is to write IARR_ExportImport without a qualifier in the class declaration and in all three Implements clauses, and to rely on imports to resolve it.

I am leaving the parameter types alone. Resources.ImportErrorLineItemCollection and Resources.ImportErrorLineItem keep their qualifier, because only the interface reference is moving here. Another option is to re-point every reference at a new full namespace, but that would spread a second hard-coded path across the codebase. The other classes I am changing are also moving to the bare name, and this file should match them. I still need to check that a project-level or file-level import actually brings IARR_ExportImport into scope for this file. I also need to confirm that no other IARR_ExportImport type is visible from within the Conditions namespace, which would make the name ambiguous.

The method bodies stay as they are. Export still rebuilds m_SelectedFieldNames from m_SelectedFieldNums. Import still clears the numbers and maps names back to numbers. ResolveRequest still replaces only the stored name. A useful test is to export a term with selected fields, import it into the same project, and check that the field numbers come back the same. The test should also confirm that unknown names are still logged as NotFound, and that the class is still recognised as IARR_ExportImport by callers that check for it with IsAssignableFrom.